The editor screens still import the RalnoRo.WinForms framework, but that library now ships under the CloudStreet.WinForms namespace. Until every editor refers to the new namespace, the project will not build against the current framework. Each screen should keep working exactly as before.

In the Region.Editor file, the only framework dependency I need to handle is a block of nine Imports. They cover RalnoRo.WinForms itself and its Base, Controls, Constants, Helpers, Interfaces, Layout, Layout.Panels and Settings namespaces. The rest of the file probably resolves types such as Configuration, LayoutPanel and the controls through these imports. So changing the root from RalnoRo to CloudStreet, while keeping the same sub-namespaces, should be enough here. The QUAVIRA imports stay as they are. I'm assuming the new library keeps the same sub-namespace layout, because the sibling editors make the same one-for-one swap.

Adding a project-level alias or global import instead would leave stale names behind. It would also not fix the fully qualified references that other editors use, such as the Inherits RalnoRo.WinForms.Base.Configuration lines and the NonMaskedTextBox casts. Because of that, every editor also needs a search for any inline RalnoRo qualification. I still need to check whether this file has any further down. The real test is a clean build, plus opening a Region editor to confirm the screen still shows and binds as before.